The purger that removes soft-deleted objects builds its own selects and finds reference members in its own way, apart from how the session loads objects and finds references to an object being deleted. The two paths can drift. They may disagree about which members count as references, for example service fields, and the purger repeats the work of schema updates and SQL generation. I want the purger to read rows and discover references the same way the session does. Purging should then stay consistent with normal loading and delete handling, and there should be one place to maintain this.

Right now the purger has a private `Select` that turns the requested members into `OperandProperty` entries. It calls `session.UpdateSchema`, generates a statement with `ClientSelectSqlGenerator.GenerateSelect` with no sorting, patcher or top limit, and copies the first result set's rows. `GetObjects` in the session does almost the same thing with its own `GenerateSelect` call and `DataLayer.SelectData`. `ReadReferences` walks the class list it is given and skips non-persistent classes. It then looks at each class's `OwnMembers` for persistent members whose `ReferenceType` is a GC-record type. The session's `GetReferencesTo` performs a very similar scan, but it also excludes `ServiceField` members. So the two places that answer "who references whom" use different rules.

My plan is to split the scan in the session into an internal `GetReferenceMembers`. It returns every persistent, non-service reference member on persistent classes, and `GetReferencesTo` filters that list by `IsAssignableTo`. The purger then iterates `GetReferenceMembers()` and keeps only members whose `ReferenceType.IsGCRecordObject` is true. It takes the owning class from `member.Owner`. Because the scan still uses `OwnMembers`, each member is seen once, on the class that declares it. That matches the old behaviour. The one intended difference is that service-field references are no longer walked. `ReadReferences` then no longer needs the class list, while `ReadDeletedObjects` keeps it.

For reading rows I want both the purger and `GetObjects` to go through one row-selecting method on the session. I'll call it as `SelectRows(classInfo, criteria, members, null, null, 0)` and drop the purger's private `Select`. I prefer this to keeping the purger's copy and only sharing the member scan, because the schema-update and SQL-generation steps are exactly the part most likely to drift.

The main thing to check is deleted rows. The purger must see rows whose `GCRecord` is set. In `GetObjects`, a null patcher is replaced with a `CollectionCriteriaPatcher` that respects `selectDeleted`. If the shared helper did anything like that itself, the purger would silently find nothing to purge. I need to confirm that passing null there means no patcher, no sorting and no row limit, as the old private select had.

The other edge cases stay as they are. A referencing class may have no `GCRecord` member. Then only the key and the reference are selected, and every such row counts as live, so it adds to `referencedByLive`. For the deleted-object read, `ObjectType` may be absent or null, and the row then falls back to the queried class. References to objects that are not among the deleted records are skipped through `GetRecord` returning null. `GetReferenceMembers` calls `EnsureIsTypedObjectValid` again, which the purge entry point already does. That should be harmless but is worth a glance.

Tests should pin down several cases. A deleted object referenced by a live object is kept. A chain of deleted objects referencing only each other is purged. A deleted object referenced only from a class without `GCRecord` is kept. Descendant classes stored with `ObjectType` are resolved to the right class. `Session.Delete` should still find references to the deleted object in the same way. The schema should still be created on demand when the purger queries a class whose table does not yet exist.